The special offer timer breaks at New Year. It stores its deadlines as seconds counted from the start of the current year. When the year rolls over, the clock jumps back by almost a full year. A deadline set in late December then looks months away, and the offer can stay hidden or show a wrong countdown until next December. The show window and the wait between showings should keep working across the year boundary and across app restarts. They should also use the same kind of clock as the lives and oil refill timers.

Every timestamp in SpecialOfferTime is computed as DayOfYear * 3600 * 24 plus TimeOfDay.TotalSeconds. That covers the first-run setup of lastRemainTime and futureTime_30min, the remaining wait computed into `time`, the reset at the end of a showing, and the countdown in time_30min. The values are written to PlayerPrefs as strings and read back with double.Parse. This works within one year. On 1 January, though, DayOfYear drops back to 1, so "now" falls far below any deadline saved in late December. The remaining wait becomes a huge positive number instead of a few minutes. The root cause is that the count resets every year.

I want a count that only ever increases. The obvious choice is seconds since a fixed origin, and I'll use Now.Subtract(DateTime.MinValue).TotalSeconds. The lives timer, the oil refill timer and their test helpers are being moved to that same expression for their refill deadlines, though their 24 hour deadlines keep the DayOfYear count. Unix time or UtcNow ticks would also work, but they would add a second convention beside the others for no gain. I'm keeping DateTime.Now and the local clock as before, so clock changes still affect this timer as they did. All six places in this file must change together. If any reading or writing site stays on the old formula, it compares values that differ by tens of billions of seconds.

The numbers are now about 6e10 instead of at most about 3e7. Only differences are cast to float, so float precision is not a concern. The stored double keeps enough significant digits in its default string form for sub-second accuracy. Players who already have old-format values saved will load a deadline far below the new "now". The difference comes out hugely negative, so it probably looks like the deadline passed long ago. I still need to check how the branch that reads `time` and time_30min handles that, and whether it recovers by resetting the deadlines.

A test should write deadlines with the new clock, a few seconds and some minutes ahead. It should then check that the offer shows or hides as expected and that the countdown passed to SetTime is about right. This matches the Now helpers in the lives and free-mode tests. Another useful case is a stored deadline that has just passed: it should switch SpecialOfferShowFlag and move both keys forward by showTime and waitTime measured from the present.